The line-segment intersection routine in XNaN.Managers uses misleading local names. One variable called `determinant` is only line 2's Y delta. `xd` holds a Y difference and `yd` holds an X difference. The math should read correctly so it can be reviewed and maintained safely.

The intersection check computes d = (line2End.Y − line2Start.Y)·a − b·c, which is the real determinant. Yet the name `determinant` is attached to a single factor of it, line 2's Y delta. The start-offset locals are swapped relative to their contents: `xd` is line1Start.Y − line2Start.Y and `yd` is line1Start.X − line2Start.X. The arithmetic itself is consistent, so I'm not changing any formula. I only rename these to `line2DeltaY`, `startDeltaY` and `startDeltaX` and keep every expression, the epsilon test on d, and the 0..1 range checks on f and m exactly as they are.

Renaming rather than restructuring keeps behaviour identical and the change easy to verify. A test should pin down unchanged results: crossing segments give the expected intersectionPoint, parallel segments fall inside ±m_epsilon and are rejected, and touching endpoints at f or m of 0 or 1 still count.